The log server's uploaders (024) use their own names for log states, such as New, OkToStore, FirstAttempt, NextAttempt and LogFileProcessed. The database status enum doesn't accept those names, so uploader code can't use it directly. The enum should accept those names and map each one to the existing status it means.

The status enum in Daltemex.Moxie.LogServer.Status.Database already defines states such as Unpackaged, LogFileCorrupt, ErrorWritingToPermanentStorage and WrittenToPermanentStorage. The uploaders describe those same states with their own vocabulary. A log the unpacker just added (status 1) is New or OkToStore. A failed first write is FirstAttempt. A failed retry is NextAttempt, which means corrupt. A written log is LogFileProcessed. I could add new distinct members, but that would put numeric values in the database that nothing else understands. I could also write a translation layer in the uploaders. Enum aliases are simpler: each uploader name becomes a second name for an existing value, so stored statuses don't change.

There is an edge case. Enum.ToString and Enum.GetName on an aliased value can return either name, so any code that logs or persists the status by name still needs a look. Code that switches on the enum can't have case labels for both an alias and its target, because they are the same value. I should check that Unpackaged really is status 1. A test should assert that each alias equals its target, for example NextAttempt == LogFileCorrupt, and that the numeric values of the existing members don't shift.